Reading AncestorLayer on a control placed directly on the form, with no container parent, throws a null reference exception instead of returning '\0'. The property should simply report "no table above" in that case, so callers do not need to guard against it.

AncestorLayer returns the control's own Layer when its container is a table. Otherwise it sets ancestorControl to this.ContainerParent and loops while ancestorControl.ContainerParent is not null, looking for an ancestor whose container IsTable. For a control sitting directly on the form, ContainerParent is null, so the very first loop condition dereferences null. The doc comment even warns callers about this, which pushes the burden onto every call site.

The smallest honest fix is a null-conditional in the loop condition: when ancestorControl is null, the loop is skipped and the property falls through to its '\0' result. I prefer that to an early return before the loop because it also covers a null ancestorControl if the walk ever produces one. I will update the summary to say a form-level control yields '\0'. The callers that guard against this case probably need a look; those guards can stay for now. A test should read AncestorLayer on a control with no container parent and assert '\0' with no exception. A second test should check that a control nested under a table still returns that ancestor's Layer.